The "?" help popup of a component step, and the help page that opens as a tab in the scenario view, both display their HTML file through an embedded web browser. Every other help in the application, such as the action help, shows pages as formatted text. These two are the odd ones out: they look different and they depend on the browser control. The popup and the tab should show the same HTML files as formatted text, the same way the action help does. The popup should still open next to the cursor and close when another window is activated.

Today `HTMLToolTip` builds its path by joining `FileManager.s_initialCurrentPath` with the given file, after normalising backslashes to the platform separator and trimming a leading one. It then points a `WebBrowser` at that path through `Url`. The tab view in the scenario form does the same thing: it creates a `WebBrowser`, sets `Url` to the path, and adds it to an `XtraUserControl` page. The action help draws its pages as formatted text through `HtmlDisplay.ShowHtml` in `ScenarioBuilder.Forms.HTML`. Both places should reuse that routine rather than gain a second renderer.

I am replacing the control with a read-only, borderless, white `RichTextBox` and keeping the field name `webBrowser` so the layout code stays the same. A rich text box takes its content as text, not as a URL. So the setter reads the file with `File.ReadAllText` and stores it in a string field. I am not rendering it in the setter, because the box's handle may not exist yet when the setter runs. Rendering it there could lose the formatting or force a handle too early. Instead a `Load` handler calls `ShowHtml` once the form is being shown. The tab page follows the same rule: its `Load` lambda reads the file and renders it into the box. Deactivation closing the popup is not touched.

Some edge cases need attention. The stored text starts as an empty string, so showing the popup before a file is set renders nothing instead of failing. A missing file now throws from `File.ReadAllText` in the setter. Before, the browser would have shown its own error page, so callers probably need a look. A test should check that setting the file and showing the popup puts the page's text into the box, that the box stays read-only, and that the tab page renders its file on load.